The prisoner gift request code is hard to read and easy to break. Its room field is called roomData even though it holds a RoomController. An Init parameter is capitalised like a type. The position maths uses long, misleading local names. The dog boost is checked with a bare array index, so nobody can tell which boost it means. The nearby room manager has locals that shadow a field with a different meaning. I want these cleaned up so the code says what it does, with no change in gameplay: same rewards, same happiness gain, same dog spawning, same effects.

PrisonerRequest holds a RoomController in a field named roomData. Init fills it from a parameter pRoomData, next to another parameter, RequestIndex, written in PascalCase. That field is used for five things: the room's coin rate, the roomUI lookups, the argument passed to HappyEffect.Init, AddHappy, and the Firebase event fields index and GetManager. Each time, the name suggests a plain data object, not the controller whose methods are being called. Renaming it to roomController, with the parameter pRoomController and a lower-case requestIndex, fixes that. Every use is inside this class, so the rename is contained, but I still need to check that nothing else reaches into the field by name.

The dog check reads BoostManager._instance._isBoosts[3]. The 3 means nothing at the call site, and it would silently point at the wrong boost if the boost order ever changed. I want to index with (int)BoostManager.BoostType.DOG instead. The one thing that can go wrong is the enum value. I need to look at BoostType and confirm that DOG maps to 3, matching the slot _isBoosts uses for the dog boost today. If it doesn't, the "cleanup" would quietly change when dogs appear, and that is the behaviour I most need to keep.

CalculatePosition moves the miner's top position into screen space, forces z to 8.7, moves it back to world space, and then forces z to -1.3. The current names, WorldToScreenPointMinerPos and ScreenToWorldPointMinerPos, repeat the method names and are capitalised like types. I'll rename them to minerPos, screenPos and worldPos. The constants and the order of operations stay exactly as they are.

In the collect loop, one local called obj is reused for both the coin effect and the happy effect, and the code writes obj.transform.position on a value that is already a Transform. I'll name it effect and set effect.position directly. A Transform's transform property returns the same component, so this is identical at runtime, just without the extra hop. The loop still runs three times, splits coinValue and happyGain by 3, and still falls back to AddHappy when roomUI is null.

RoomManager has the same kind of problem. MoveToRoomIndex, OnEnableScroll and MoveToTop each declare a local ScrollRect named listRoom. That shadows the class's listRoom field, which is a List of RoomController. Anyone reading those methods could easily mistake which one is in use. I'll rename those locals to scrollRect. I'll also drop the redundant parentheses around the GetComponent call in the init loop. No behaviour changes in any of these methods.

This change is meant to change no behaviour, so tests should pin the current results. Given a room with a known coin rate and a fixed requestIndex, Init should produce the same coinValue and happyGain for both normal and bonus requests. A dog should spawn when the dog boost flag is set and isDogPack is false, and should not spawn when neither is set. That case is the one that catches a wrong enum mapping. Collecting should still send three coin effects, with happiness going either to HappyEffect or to AddHappy depending on roomUI. The collect_gift event should still report the room index and the guardian flag. On the RoomManager side, the scroll view should be locked while the tween runs and unlocked afterwards.